The inpatient doctor GUI module doesn't compile cleanly. It still imports the jalmeDor.Pub.CustomForm.Gui namespace. A few form-reference fields are typed as plain object, yet other code calls members on them without casts. The module, and the related community modules, need to build again against the namespaces and assemblies the solution actually references.

This file imports jalmeDor.Pub.CustomForm.Gui. The fields f2, frmAllergich and frmAllergich2 are declared as object. Those fields probably hold forms from an assembly this project no longer references directly, since the namespace import is going away across several files. Code elsewhere in the class likely calls form members such as Show or property setters on them, and that can't compile against object. I could reference the concrete form types again, but that needs back the dependency I'm trying to drop. Scattering casts or reflection calls at each use site would be noisy. Declaring the three fields as dynamic keeps the call sites as they are and defers member binding to runtime.

The tradeoff is that a misspelled member or a wrong instance type now fails at runtime rather than at compile time. Every use of these fields still needs a check. That means null checks before calls, which dynamic does not change, and any overload resolution that may now bind differently. Dynamic also needs Microsoft.CSharp referenced in the project, which still needs a look. Alongside this, the other files drop stale usings and fix namespace prefixes, for example jalmeDor.Ins.Interface and Sybase.DataWindow. A test should open the allergy and storage-related forms through these fields and confirm the calls bind at runtime.